Two problems appear in the switch-time editor. First, pressing Save on a switch time that was never counted as changed still lowers the pending-changes counter, so it drifts below the real number of unsaved edits. Second, in new-concept scene mode the numeric switch-value field becomes editable even when editing is disabled. Both should respect the actual edit state.

In the save handler, the code copies the weekday flags into m_clTimerModule, then sets clSwitchTime.boEdited to false. After that it decrements m_dwNrOfChangedValues whenever the counter is above zero. The existing comment already says Save can be pressed on a switch time that was never counted. The zero guard only stops the unsigned counter from wrapping. It does not stop a decrement for an uncounted switch time, and that decrement eats another switch time's pending change. The fix is to decrement only when clSwitchTime.boEdited is true, and still only above zero. The flag must be cleared after that check, not before, or the check would always be false. A test should save an unedited switch time while another one has a pending edit, and confirm the count is unchanged.

The second issue is in the display code. Under ScenePhilosophy.NewConcept it sets m_clSwitchValueNumeric.Enabled to true unconditionally. It should follow m_boEditEnabled so a read-only state stays read-only. The other branch probably needs a look for the same pattern, but I am leaving it alone here.